The discount coupons screen never drops or updates coupons on pull-to-refresh. It only adds coupons whose Id isn't already listed, so coupons the server no longer returns, or has changed, stay on screen. A failed request isn't handled either. A refresh should show exactly what the server returns now. If the request fails, the user should see an error and the current coupons should stay.

Right now `CarregarDiscountCoupons` awaits `_discountcoupons.GetAllAsync` and reads `discountcoupons.Message` straight away. If the call comes back null, that read throws inside an `async void` method, which probably takes the app down instead of telling the user anything. When `Message` is "true", the code appends every coupon whose Id isn't already in `DiscountCoupons`. Nothing is ever removed, so stale or edited coupons persist. The empty-answer branch sets `CuponsHeader` to "0" and `Visivel` to "true" but also leaves the old coupons in the list.

I could diff by Id to remove and update entries, but rebuilding from each answer is simpler and can't drift. I clear `DiscountCoupons` only after a real answer arrives. I do it at the top of both the "true" branch and the else branch, and never before the await, so a failure keeps what is shown. A null result gets its own branch with a `DisplayAlert` connection error and touches nothing else. The existing Id check stays, so an Id repeated within one answer is listed once.

Tests should cover:
- a refresh where the server has dropped a coupon (it disappears);
- a refresh with changed fields (they update);
- a null response (the alert shows and the list is unchanged);
- a non-"true" message (the list empties and the header reads "0").